The devices tab end-to-end test checks clock selection and configuration changes, but it never covers three visible behaviours: the per-device system name cells, the background that marks a selected row, and the leader buttons being disabled while the app is busy. Any of these could break without a test noticing. The test should pin all three down.

Right now the test in AppJobsTests switches the stage box to "Word Clock In", waits for that source to be selected, and then moves on to the Live-to-Studio configuration change. In between it never checks what the table actually renders. I want three extra checks at that point, while the view, the devices tab and the leader button are all at hand. First, the texts of the elements named TextBlock_DeviceSystem should match each device's SystemInfo.Name. I compare both sides as ordered sequences, because row order is not what this check is about. Second, adding stageBox to SelectedItems should give its DataTableCellsPresenter row a solid brush with nonzero alpha. Third, the leader button's IsEnabled should follow the processing state.

For processing, I call IPendingOperationService.SimulatePendingOperation with true and then false rather than starting a real long operation. That keeps timing deterministic. I use WaitUntil instead of asserting right away, because bindings and styles update asynchronously in the headless app. Turning the pending state back off also matters, so the configuration step that follows runs with the leader enabled. Leaving stageBox selected probably does not affect that step, but it is worth keeping in mind.